When the PC's adapter setting names a local address this machine does not have, for example because a cable is unplugged, the editor still keeps a broadcast receiver that never attached. It should keep no receiver, say that no targets were found, and close cleanly.

Today the ECBroadcast constructor logs and returns when clientAttachBroadcast fails or throws. So the editor's constructor still stores a half-built object in m_iBroadcast, one with no attached client, and later code treats it as live. The cause is that a constructor cannot report failure by returning. The fix is to throw from ECBroadcast in both paths and keep the log lines. The editor then catches around the construction, leaves m_iBroadcast null, and lets LoadData_click report "None found" as before. I prefer that to adding an "attached" flag, which every caller would have to remember to check. LoadData_click and any other user of m_iBroadcast probably need a look to confirm they tolerate null.

The test harness must let me pick the local address written to the registry, with a default of 0.0.0.0. Its teardown must call Detach only when a receiver exists. The test uses an address that is not on the machine. It asserts that m_iBroadcast is null, that the "Error: while searching for targets. None found." box appears, and that after OK the editor ends.